The selection modes of the square menu go by several different names across the code. This file alone uses SquareMenuMode.Select and SquareMenuMode.SelectRect. Other files use SelectionPoint, SelectionRectangle, PointSelection, RectSelection, SelectRect, SELECT_WITH_POINT and more. The project is standardising these on names that match the SelectMode values: PointSelect, RectSelect and LassoSelect. This file should move to those names. Behaviour must not change, so that selection mode switching, text box teardown and the default-select-type fallback act exactly as before. The payoff is code that is easier to read and less likely to be mixed up.

This file resets the square menu to a point-select state after a text box or edit text is closed. It does so through SetAllSquaremenuMode, or through squareMenuControl.SetSquareMenuCurrentMode, and it refers to that state as SquareMenuMode.Select. In one spot, when selectionSubmenu is null, it falls back to the default select type. There it picks SquareMenuMode.SelectRect if PensoftAppSettings.SelectType is SelectMode.RectSelect, and SelectInk otherwise. So the file spells the same concepts differently from the code around it.

The cause is naming drift in the SquareMenuMode enum. Other files in the same effort use SquareMenuMode.PointSelect, RectSelect and LassoSelect, which mirror SelectMode.PointSelect, RectSelect and LassoSelect exactly. The erase and drawing modes are also getting renamed nearby, for example to AreaEraser, EraseMode and Line. Once the enum members carry the unified names, the old spellings here will stop compiling, so this file has to follow. I map every Select reference to PointSelect. All of them sit in the "not selecting with finger" or "after text editing" paths, which go back to point selection. I map SelectRect to RectSelect.

I am leaving SelectInk alone in the default-type ternary. It is not in the set I am renaming now, and since it stands in the branch where SelectType is not RectSelect, I need to check that SelectInk still exists in the enum after the other files change. I could bridge the gap with aliases, meaning obsolete enum members that share a value, but that would keep the confusion going. A straight rename is cleaner, and the compiler will flag any reference I miss. The second branch, which checks editText != null && editTextobjectInfo != null, sets the same mode as the textBox branch. I keep both branches as they are.

Other files also have to change. These include the SquareMenuMode enum definition, the submenu selection switch, the usage-log tracking calls and the mouse-leave handler. I should also look at anything that persists or serialises SquareMenuMode by name, such as settings or usage logs. Renaming members keeps their underlying values only if their declared order or explicit values are unchanged, so that needs a look in the enum definition.

A test should pin down a few things. Closing a text box, or an edit text, while not selecting with the finger leaves the square menu in PointSelect. With no selection submenu and SelectType set to RectSelect, the menu mode becomes RectSelect. Any other SelectType still leads to the ink-select branch. Beyond that, a full build is the main guard against leftover old names.